The Job 17 alliance test, which walks the alliance windows from the start of the game, stops at checking that the members tab shows "Rank 1". It never opens a rank group, taps a member, or reaches that member's player panel. So the member list, the member menu and befriending from the panel all go unchecked. The test should also cover these: member rows sit under their rank groups, an ordinary member's menu has no remove option, a member can be added as a friend from their panel, and a second add is refused with the game's message.

Today the test taps the MemberToggle and asserts that "Rank 1" shows, then goes straight back to the InfoToggle. Nothing inside the member list is exercised. I want the test to expand the rank group through the OpenBtn of the AllianceMemberTitleCell that reads "Rank 1". Then I check that a member cell, the AllianceMemberCellNew for "Ardent", has a path under AllianceMemberTitleCell(Clone)/MemberContent/, which proves rows are nested under their rank. For finding cells by text I reuse the Job15MailTests.Cell helper instead of hard-coding clone paths, because the order of cloned rows isn't fixed.

Next I tap Bastion's TouchBtn. The operate popup must not show RemoveBtn, since the player has no right to kick anyone. Then I go through InfoBtn to the PlayerPanelView. I wait for it by name, because it loads asynchronously, and I keep its root in a Panel constant so the later paths stay short. The first tap on AddFirendButton should add the friend, and I assert that "840000" shows after it. The second tap must bring up "That player is already your friend." Screen text alone isn't enough, so I also assert on the server: Bastion's PlayerId, found through wolves.MemberInfo by NickName, has to be in state.Social.Friends.

Edge cases: the panel has to be closed through BackBtn before the InfoToggle tap, or the rest of the test (help, gifts, techs, store, war records) would run with the panel on top. A few frames after each tap give the views time to settle. The summary doc comment needs to mention the member rows by rank and the member's panel so it still matches the flow. This probably depends on host-side friend handling and the member-operate and player-panel views working in the test host, which still needs a look.